When path2 is rooted and begins with mixed separators, such as a forward slash followed by a backslash, the path-combining helper still leaves a rooted remainder. Path.Combine then discards path1 entirely. Any run of leading separators, of either kind and in any order, should be stripped so that path1 always stays the base.

When path2 is rooted, the helper currently calls TrimStart twice. The first call strips DirectorySeparatorChar and the second strips AltDirectorySeparatorChar. Each pass removes only its own character, so an input whose separators alternate survives both passes. If the run starts with the alt separator, for example, the first trim does nothing and the second trim stops at the first primary separator. The remainder is still rooted, and System.IO.Path.Combine then returns it and drops path1. The existing comment even admits this limitation.

I could loop until nothing changes, but TrimStart already accepts several characters and removes any mix of them in one call. I will pass both separator characters to a single TrimStart and update the comment to match. Paths that are rooted for other reasons, such as a drive letter, are probably unaffected, because their first character is not a separator. A test should combine a base with "/\foo" and "\/foo" and assert that the base is kept.